The routine that lists the 1-based record numbers of live (non-deleted) records walks the shared index stream without coordinating with other threads. Concurrent readers can move the stream position between its seek and its read, giving wrong or corrupted results. Enumeration must behave correctly when other threads use the index at the same time.

Right now the method loops j from 1 to Header.NumEntities. On each pass it seeks _IdxStream.Stream to j * FileIndexData.Size() and loads a FileIndexData from _IdxStream.Reader. It skips deleted entries and adds j to the result. The seek and the read are two separate steps on a shared stream. If another thread seeks in between, this loop reads the wrong slot. Elsewhere, the per-record lazy load in the record wrapper locks on _IdxStream. That lock does not coordinate with code that takes the class-level locker, so the two paths can still interleave.

I'll wrap the whole loop in lock (locker) rather than locking each iteration. That gives a consistent snapshot and fewer lock acquisitions. I'll also switch the wrapper's lock to FileLayerStorage.locker so every index-stream access shares one monitor. Header.NumEntities is read inside the lock, so a concurrent append cannot change the bound mid-walk. Other _IdxStream users still need checking for the same lock. A test should run enumeration and record loads in parallel and assert the deleted records are skipped and the returned numbers are exact.